The loop that packs the document name into attribute words 3 to 19 uses the opaque locals val1 and val2. Their names don't say that one holds the finished 16-bit word and the other the high byte's contribution. They should say what they hold, so the packing logic reads at a glance, with no change in behaviour.

The loop runs i from 3 to 19. Each pass takes up to two characters of nomDocumento, each cast to byte so only its low 8 bits remain. The first becomes the low byte, and the second is multiplied by 256 and added as the high byte. The result goes into attribs[i], and once the text runs out the word stays 0. The arithmetic is fine. The trouble is that val1 ends up as the whole word while val2 is only the shifted high part, and nothing in the names tells you that. I'm renaming them nWord and nHighByte, which fits the prefixed naming used elsewhere in this code.

I'm keeping the two-step accumulate rather than folding it into one expression, so the code stays close to its current shape and is easy to review. Nothing else references these locals. A test should confirm that odd-length names leave the last high byte 0, that names over 34 characters are cut off, and that non-ASCII characters keep only their low byte.